Several test classes each define their own private fake IO that forwards to a simulated instrument and fails on some commands. These are near-duplicates with different field names and exception types. Tests should share one fake so that broken sessions are simulated the same way in every test.

The spectrum analyzer tests carry a DeadIO that throws TimeoutException on every call, even before any simulator is involved. The function generator tests have a BreakableIO whose Broken flag only affects reads. The PSG tests have a FailingIO that fails on prefixed writes. The MXG tests have another FailingIO that fails on prefixed writes and queries. I am consolidating these into one shared FailingIO that wraps a SimulatedInstrument. It throws IOException for any write or query whose text starts with an entry in FailOn, and an empty string in FailOn fails every write and query. It can be built from either an identity string or an existing simulator. It also records the timeout in force at the last query, probably for a later test.

In DeadSessionGivesSentinelsInsteadOfExceptions, the PerformanceSpectrumAnalyzer now receives FailingIO with an E4440A identity and FailOn set to "". Two behaviours differ from DeadIO. Byte transfers and plain reads now pass through to the simulator, and the exception type becomes IOException instead of TimeoutException. The test should still pin that CenterFrequencyMHz reads -9.9E+99 and that nothing throws. That holds only if the driver catches IOException as well, which still needs a look.